Slot comparisons in the activity code use bare numbers cast to the enum, such as (Enums.EF1BDecoder)200 and (int)Slot == 204. These are hard to read and easy to get wrong. The code should test slots against the named driver-card and co-driver values so the intent is visible.

In this file, the backward scan over the last record's vuActivityDailyDataRecordArray.activities stops at the latest entry whose Slot equals (Enums.EF1BDecoder)200, and records that index in firstCard. The comment explains 200 only as a number, so a reader can't tell which slot is meant without looking up the enum. The loop runs from Count - 1 down while i > 0, so index 0 is never tested, but firstCard starts at 0 and ends up there anyway when nothing matches. I'm leaving that behaviour as it is.

I'll compare against Enums.EF1BDecoder.DriverCard and reword the comment to match. I'm assuming DriverCard carries the value 200; that needs confirming in the enum, because otherwise the behaviour changes. The other files make the same kind of change, replacing (int)Slot == 204 with EF1BDecoder.CODRIVER. A test should check that firstCard still lands on the latest driver-card activity and stays 0 when there is none.